Some test method names spell German umlauts as ASCII transliterations, such as Waehlt, Oeffnet and Lizenzpruefung. Other code writes the real characters, for example fahrzeugAuswählenAsync. The names should use ä, ö and ü consistently so that test names read naturally and match the rest of the codebase.

In AdressTests, two [Fact] methods use transliterated spellings. SucheListetTrefferUndAdresseZeigtNummernMailsUndWaehlt ends in "Waehlt", and InstitutionOeffnetIhreAnsprechpartner uses "Oeffnet". Elsewhere the code already uses real umlauts, for instance fahrzeugAuswählenAsync. A km-stand test has the same problem with "Lizenzpruefung", so this is a spelling cleanup across test files. C# identifiers accept these letters, so the fix is to rename the methods to Wählt, Öffnet and Lizenzprüfung. Leaving ASCII spellings in place and documenting them as a convention would keep the inconsistency.

Only the method names change. The bodies, including the Umgebung.StartenAsync and AppStarten calls, stay as they are, so behaviour is untouched. The source files need to be saved as UTF‑8, and I should probably search the other test files for more ae/oe/ue spellings. Any CI filters or scripts that select tests by name would need a look. The test suite itself is the check: every renamed test should still be discovered and pass.